The restock policy screen can crash. Opening the audit history before any policy has been loaded fails. Loading a policy whose id is not in the loaded list fails when the screen tries to select it in the grid. Cancel also does not reload the stored policy in the usual way. Opening history before a load should do nothing, and a missing policy should leave the grid with no selection.

The audit history handler passes SelectedRestockPolicy.Id to ShowAuditHistory. Its own comment says SelectedRestockPolicy is null before the first load, so clicking it early throws. I will return early when there is no selected policy instead of disabling the control. The handler dereferences the value itself, so guarding it there covers every way it gets called. In the load path, the code looks up the policy with SingleOrDefault and then indexes grdPolicies.Rows with restockPolicies.IndexOf. When the id is missing, SingleOrDefault gives null and IndexOf gives -1, and indexing Rows with -1 fails. I will keep the index in a local and set ActiveRow only when it is at least 0. The grid then keeps its current state, and the comment will say that nothing is selected.

OnCancel calls LoadRestockPolicy directly. Its comment says cancel should reload the stored policy and drop unsaved edits. I am switching it to LoadRecord, which is probably the general load entry point that also handles selection and permissions. I still need to confirm that LoadRecord takes the same id. Tests should cover three things: the history action with no loaded policy returns without error, loading an id that is not in the list leaves ActiveRow unset, and Cancel after an edit restores the stored values.